The V6 farm import code still uses the old enum member names. The schema's SexEnum and SpeciesEnum now have new members, so this file no longer lines up with them. Sex codes above 2 should import as mixed sex rather than "not set", and the dairy enterprise lookup should use the current Dairy species.

In this file, `getNumbers(22, column)` gives the sex code. Values above 2 are set to `SexEnum.Sex_notset`, and the comment says that means "not set". Values of 0 or below leave Sex at its default. Further down, the dairy product loading looks for a dairy enterprise with `SpeciesEnum.Species_dairy`. If none is found, `dairyId` stays -1 and the products are still added with that id. The enum names have been renamed across the importers: other files now use `SpeciesEnum.Dairy`, `Sheep`, `Beef` and `DairyGoat`. The old names probably no longer exist. For sex, a code above 2 really means a mixed-sex class, so I'm mapping it to `SexEnum.MixedSex` and updating the comment to match. I'm doing this instead of carrying over a not-set placeholder.

The other branches stay as they are, and so does the -1 fallback. A test should check three things. A sex code of 3 or more gives MixedSex. A sex code of 0 or less leaves Sex at its default. A dairy enterprise created as `SpeciesEnum.Dairy` is found by the product lookup, so its id is used instead of -1.